The test methods in StorageTests use snake_case names with underscores, unlike the project's usual PascalCase method naming. This probably trips naming analyzers and looks out of place. Rename these tests to PascalCase without changing what they test.

StorageTests has a Fact named For_lists_profile_folders_cloud_roots_other_users_and_parks_program_files_as_apps and a Theory named Build_gives_eight_folders_a_tail_windows_page_file_and_clamped_other. Both use underscores, where C# methods normally use PascalCase. A naming rule probably flags them, maybe a CA1707-style analyzer, and other files likely get the same cleanup. The fix I'm choosing is to rename them by joining the words and capitalising each one. That keeps the full descriptive sentence, so ForListsProfileFolders... and BuildGivesEightFolders... still read as specs. The other option would be suppressing the rule for test projects, but that leaves the names inconsistent.

Only the method names change. The bodies, the InlineData rows (1000, 0, 500) and (520, 30, 0), and the parameters used, pageFile and other all stay as they are. Nothing calls test methods by name in code, but any test filters or scripts that mention the old names still need a check. After the rename, the same tests should run and pass.